In the NinjaTrader adapter, two spots have local variable names that read badly and make the code hard to follow. The headline loop names its item tprNews2, and the instrument lookup stores search results in symbXX and a first hit in result2. None of these names says what the variable holds. The wanted outcome is clearer, consistent naming with no change in behaviour. Headline numbering and instrument matching, including the single-space and double-space name searches, must work exactly as they do now.

The headline method asks m_tprRequest.GetHeadlines for the list of news. It then walks that list and gives each TPRNews item a running Id4NT that starts at 1, and returns the list. The loop variable is tprNews2, and the suffix means nothing, since no other tprNews exists in that loop. The instrument lookup first runs a Search with SearchInSymbolNameKomASingleSpace and keeps the list in symbXX. It takes the first entry as result2 and returns it only if its Name equals instrument.FullName exactly. When wNinjaTraderBoerse is 16, 17 or 18, it repeats the search with SearchInSymbolNameKomADoubleSpace, reusing symbXX and naming the first hit result. The names symbXX and result2 are unclear, and result2 only exists to avoid a clash with the inner result.

I rename tprNews2 to tprNews and symbXX to nameSuchErgebnis, which describes the list as the result of a name search. The search list stays one reassigned variable, so the second search still overwrites it as it does now. For result2, I think the scopes allow result in both places. The first declaration sits inside the first if block, and the second sits inside a separate if block that follows it, so neither scope contains the other. I still need to confirm that no outer declaration named result exists in this method, because C# would reject the shadowing. A compile settles that.

Nothing outside these blocks refers to these locals, so no other code needs to change. Since behaviour is unchanged, a test should pin down three things. First, that headlines get consecutive Id4NT values starting at 1. Second, that the single-space hit wins when its name matches. Third, that the double-space search is tried only for exchange codes 16, 17 and 18, and returns its first hit only on an exact name match.